In the work game every call bubble holds answer buttons with the same names (Police, Guide, Rescue, Disconnect). The test host's "click" command therefore has no way to target one bubble's button, so it only reaches the first match. The hierarchy dump also lists graphics that are fully transparent, which crowds the output with things a player cannot see. Tests need to click a specific bubble's answer and see only what is visible.

Today WithObject looks up a GameObject by exact name among all active objects and uses the index argument to choose between duplicates. When several bubbles each have a child called "Police", the index says nothing about which bubble the button belongs to, and the order FindObjectsOfType returns them in is probably not stable. I want the name to accept a "Parent/Child" form. I split on '/', match the last segment against g.name and, when there are two segments, require the immediate parent's name to equal the first. A plain name with no slash keeps working as before. Only a single parent level is checked, which is enough for "bubble/Button". The index still applies when that pair is ambiguous.

In Print, the hidden bubble slots and faded graphics probably keep an enabled Graphic whose alpha is zero, so they look interactive in the dump. I am skipping any Graphic component whose color.a is <= 0. The object's children are still walked. A test should click "{bubble}/{answer}" for one specific call and check that only that call counts as answered or missed.